A member filter has no effect on the output today, because the builder never passes its configured filter through. Its sense is also reversed compared with MemberGroup. Setting a member filter should keep exactly the members for which Execute returns true, as MemberGroup does, so filters can be written one way.

Right now the level-walking code keeps a child when the filter is null or when filter.Execute returns false. Its own comment admits this is the opposite of MemberGroup, where true keeps the member. That inversion never showed up because the builder hard-codes a null IMemberFilter, so every child passes. I want the builder to pass this.memberFilter. Once it does, the inverted test would drop exactly the members a filter author meant to keep. I could keep the inversion and ask people to write negated filters, but one convention across MemberGroup and this walk is easier to reason about. So I flip the predicate and fix the comment.

Null still means "keep everything", and children are still ordered by Ordinal. The hide-from-outline skip and the rule that an empty input still increments Level stay as they are. A test should set a filter that accepts only some children and confirm those, and only those, come through in ordinal order. A second test should confirm a null filter keeps every child. Any existing filters written against the inverted sense probably need checking.